Several sync paths misbehave. An Outlook sync stops on a task created in Outlook itself, because that task has no card data yet. Wi-Fi sync keeps listening after it is turned off. It reads only the first segment of what a phone sends. It applies lines from a phone that never sent its pairing line. It fails on a task line that is one field short, and on category names containing an apostrophe. Web sync breaks when the password contains characters such as & or +. Each of these should sync cleanly, and the tests should cover every case.

On the Outlook side, the loop converts each task's card data with Convert.ToInt16. A task made in Outlook has empty card data, so that conversion throws. The badIndex branch also continues without taking the task out of outlookTasks, so the next pass probably sees the same item again. I want an empty card value to mean id 0, which makes the task new. I'm widening the conversion to Int32 while I'm there, and I'll remove a skipped task before continuing. The Outlook test writes a "Made in Outlook" task into the fake Outlook file before the first sync. With syncAllTasks off, it should then expect "Later task", "Made in Outlook" and "Today task" in the program, and "Made in Outlook" plus "Today task" in Outlook. The later steps carry the new subject through too.

For Wi-Fi, the accept callback does a single client.Receive. A phone whose lines arrive in more than one segment is parsed from a fragment. I'll keep receiving while client.Poll reports data within 300000 microseconds and Receive returns more than zero. That ends either on a pause or when the phone shuts down its send side. The test's Phone helper should stress this. It should write the first half of the bytes, sleep 100 ms, then write the rest. Every Wi-Fi case then runs over a split message, and nothing in the test has to state that separately.

Pairing is only enforced as a side effect today. Any line with more than one field is applied, whether or not an H line came first. I'll track a paired flag that the H branch sets. Other lines are ignored until it is set. If the flag is still unset at the end, the client is closed with no answer and the listener goes back to accepting. The test sends a lone NewTask("Unpaired") and expects an empty answer. The T branch also reads splits[12] after only checking Length > 11, so a twelve-field line indexes past the end. The check becomes Length > 12. The test feeds NewTask("Cut short") with its last three characters removed, which leaves it one field short. It then asserts that the task is not among the descriptions.

Turning Wi-Fi off currently leaves the listener on port 3467 open. I need the preferences handling to close it, and that code still needs a look. A pending BeginAccept on the closed socket will still call back. So the callback compares its AsyncState with the current server and returns if they differ. That comes before EndAccept, which would otherwise probably throw on the closed socket. The test connects while Wi-Fi is off and expects a SocketException. After turning it back on, it expects the "Third" task to arrive. The comment above the Wi-Fi tests must change, because it says the socket is never closed.

Project names are looked up with DataTable.Select, using a quoted expression built from the name. An apostrophe in the category, as in "Bob's", breaks the expression. The phone path only swaps apostrophes in the name part, not in the category. I'll double single quotes in both the phone path and applyRemoteCategory. The tests add "Z<:>Bob's<:>Sub" and expect a "Sub|Bob's" project. The applyRemoteCategory test sends it twice and expects a single row, which shows the lookup really finds the existing entry.

For web sync, the export body concatenates the id, password and data raw, and repeats the credentials in the query string. I'll UrlEncode each value and post only the body to ExportUrl. Setting syncPWD to "se&c+ret" in the test setup makes the fake server's checks catch any missing encoding. I'm also resetting enteredText per action row. In the logbook loop I'm resetting ical, description and calText, and replacing the always-true null-or-empty tests with a real and. These are probably covered by other tests and need a look there.